The start-up test for the evaluation check only confirms that the main window appears while the evaluation runs and stays away once it has expired. It never looks at what the window shows, and it runs against a database with no calendar items. The main window opens on the calendar list with a summary pane, and that path is untested with real data. The test should seed items of several kinds, with descriptions and places, and check that the first summary line names the first item's subject in that item's own format. When the window does not open, the test should show that no summary was read.

Today `StartWithFirstUse` runs the application, answers the registration dialog with Continue from a timer tick, and sets a plain `shown` flag when it finds a visible `MainForm`, which it then closes. The caller gets the dialog text back plus an `out bool mainShown`. That proves the window came up. It says nothing about whether the calendar list it opens on can render the summary of a real item at start-up. Inside the `TestDatabase` scope the test also adds no calendar data.

I want the out value to carry what the window showed instead of a yes or no. So `mainShown` becomes `out string summary`. While the window is visible, the tick handler reaches the calendar control through the existing `Field` helper (`m_calendar`, then `rtfShowInfo`). It takes `Lines[0]` and adds " (bold)" if the first character's `SelectionFont` is bold. Selecting one character to read its font is the simplest way to inspect the rich text's formatting without parsing RTF. It alters the selection, but the form closes right after, so that does not matter. When the main window never appears, `firstLine` stays null, and the expired case asserts `Assert.Null(summary)`, which keeps the old negative check.

I need items in the database, and the calendar tests already have an `AddItem` that builds a `CalendarAppointment` correctly. I would rather reuse it than copy it. It is private, so it becomes `internal static`. It also gains optional `description` and `location` parameters that default to empty, so every existing caller keeps its current behaviour. Before, it always wrote `string.Empty` for both fields. Here I seed four items with type codes 4, 0, 2 and 1. Two have a description and a place, but "File tax return" and "Call the plumber" leave their location at the default, so an empty field is exercised as well. I also add `using IxroRix.Tests.Calendar` and update the class summary to describe the seeded data.

The expected line is "Subject: Dentist check-up (bold)". Which item the list shows first depends on its ordering and selection at start-up. I expect the dentist item to come first, and the assertion pins that, so a change in ordering or in the summary's heading format will be caught. One edge case: if the summary box were empty at the time of the tick, `Lines[0]` would throw inside the timer handler instead of failing cleanly. It is worth checking how such an exception surfaces from `Run()`. The items use `DateTime.Today` so they fall in the current view regardless of the date the test runs.

The test should pin three things. First, the dialog text for both the running and the expired evaluation stays as before. Second, the first summary line and its bold formatting match while the evaluation runs. Third, the summary is null once the evaluation has expired. The calendar list tests that already call `AddItem` should behave exactly as before.